The search dialogs that look up payable and receivable account types still read as if they were copied from an employee or stock lookup. The search argument is called nomeFuncionario, the result list is "stocks" and each row is a "stock", even though the query pulls account types from TipoContaPagar. This misleads anyone maintaining these forms and the other small lookup screens that share the same pattern. The local names in these search routines should describe what they actually hold. Search behaviour and results must stay exactly as they are.

Both PesquisaTipoContaPagar and PesquisaTipoContaReceber have a private ObterLista that takes a string named nomeFuncionario. It binds that string to @Descricao, using an empty string when the argument is null, in a LIKE '%' + @Descricao + '%' query over TipoContaPagar. The only difference between the two is the TipoConta filter, 'P' in one and 'R' in the other. The method fills a List<Funcionario> called stocks with objects called stock, taking Codigo and Descricao from each row, then disconnects, focuses dgvTipo and returns the list. Nothing about these names fits. The argument is whatever the user typed, and the rows are account types, not employees or stock items.

I plan to rename only the locals and the parameter: nomeFuncionario becomes pesquisa, stocks becomes lista, and stock becomes tipo. I am not renaming the nested Funcionario class itself, even though its name is just as misleading. It is probably a grid DataSource whose property names drive column binding, and other forms declare their own Funcionario. Renaming it is a wider change with real risk, while renaming locals is behaviour-neutral. I am also leaving the duplicate conn.conectar() call and the unclosed reader alone. They are separate concerns and should not be mixed into a naming cleanup.

The same copied signature appears in the other lookup forms: the company search, the TributacaoC search, NCM, CFOP and another TipoContaPagar search. I want ObterLista(string pesquisa) to be consistent across all of them, so I will rename the parameter there too. In the company form I will also rename its row variable clie to empresa. Callers pass the argument positionally, for example ObterLista(txbTipo.Text), so they need no change. The existing comments there describe the wildcard and null handling and still hold after the rename.

There are no edge cases beyond keeping semantics identical. The null coalescing to an empty string must stay on both account-type forms, and the 'P' and 'R' filters must stay intact. A quick regression check would search with empty text and with a partial description in each dialog. It should confirm that the same rows appear, filtered by type, and that the grid columns keep their Codigo and Descricao headers. The build compiling cleanly is the main guard against a missed rename.